On the shop recommendation page, any logged-in agent can flip the recommended flag of any rent or sell listing just by putting its id in the query string. Only the agent who owns the listing should be able to change its recommendation. Otherwise agents can alter each other's listings.

Right now the handler reads rentid or sellid from the query string, parses the current state from Label1, and calls RentProvider.UpdateAgentRecom or SellProvider.UpdateAgentRecom with the inverted value. Nothing ties the listing to the current user. I plan to fetch the listing's account with GetSingleRentOfTitleAndUID on the matching provider. The Sell one has an unclear name, so I still need to confirm it returns LoginAcc for sell listings. I then compare that account to the "UserLogin" cookie and only run the update when they match. I close and dispose the reader before the update so it doesn't hold the connection open. Doing the check inline in this handler keeps it next to the action without touching the providers.

If the id matches no row, dr.Read() is false, so owner is false and nothing changes. A non-owner falls through the same way, which means the page takes the failure branch of the if, whatever that shows. GetCookie returning null would throw on ToString. This probably can't happen if the page already requires a login, but that needs a look. Tests should pin four cases. An owner toggles their own rent and sell listing. A non-owner's request leaves the flag unchanged. An unknown id does nothing.